When the PDF viewer's FileName is already set before the Android renderer attaches to the Forms element, no document is shown. Pages appear only once FileName changes afterwards or the device rotates. A file name set in XAML or in the constructor should show its document as soon as the view appears.

Right now the element-attach path creates the native ViewPager with SetNativeControl and hooks GenericMotion and Touch, but it deliberately sets no adapter. The existing comment says the pager gets an adapter only from SetAdapter or OnOrientationChanged, and both need a non-empty FileName. SetAdapter probably runs from OnElementPropertyChanged when FileName changes. So a value that is already present when the element attaches never raises a change on this renderer, and the pager stays empty until the user rotates the device.

The simplest fix is to call SetAdapter right after SetNativeControl, because the native control must exist before an adapter can be assigned. I'm assuming SetAdapter already returns early for an empty FileName, so calling it with no file set stays a no-op. I still need to confirm that. I'll also update the comment and the header description so they match.

A test should cover three cases: FileName set before attach shows pages, FileName set later still works, and an empty FileName leaves the pager without an adapter.